When the whole grid is mixed fruits or mixed sevens, the full-board win comes back under the other type number. A drawn "ALL ANY 7" board is announced as the fruit-plate win and vice versa, so the win label disagrees with the board. Each type should be detected, named and paid as itself.

Check_AllDesk gives the first mixed-grid check (the fruit symbols) type 11 and the second (the sevens) type 12. The expected names are 11 for "ALL ANY 7" and 12 for the fruit plate, and Get_All_Fin(type) probably builds boards on that same numbering. So a board drawn as type 11 comes back as 12 and gets the wrong name. Rate_All currently has 15 at index 11 and 200 at index 12, so payouts only look right because the rates are swapped to match the swapped detection.

I could remap the names and the drawing code to fit Check_AllDesk instead, but that numbering is used in more places. The smaller fix is to swap the two LineWinType values in Check_AllDesk and the last two Rate_All entries together, so each type pays what it paid before. The existing Check_AllDesk tests need their expected types swapped. A new test should draw each type with Get_All_Fin, run the check and Get_WinScore, and assert the type, the WinNote_Txt name and the payout all agree.